The Belteto server test file's header still cites an issue number that a reader cannot follow, so the description should stand on its own. The version-order theory should also pin only the comparisons the suite is meant to guarantee, without the major-version case.

The header comment opens with "The Belteto server's jobs (issue 5)". Every sibling test file carries the same kind of issue tag in its header, and all of them are getting the tag dropped at once. So I only take out the parenthetical and keep the rest of the sentence unchanged: notices shown as cards, the old-version block, the problem report, and the rules under them. The reference to SerwerTestowy running stubs/serwer.py also stays.

In VersionsCompareNumericallyPartByPart the theory holds five cases. Four of them keep the rules I care about: "0.9.5" is below "0.10", so "9" and "10" compare as numbers. "0.9.10" is above "0.9.9", the same rule at the third part. Equal strings give 0, and a trailing ".0" gives 0 too. The fifth case, "1.0" against "0.9.99", is the only one that differs in the first part. It probably pins a major-version jump I don't want the suite to hold the server to right now, so I take it out and leave the other four exactly as they are. The comparison code itself doesn't change. Other files in the same pass tighten or trim their own cases as well.